When writing a security audit event fails to save, the failed row stays pending in the shared database context. The caller's own later saves then keep failing. A failed audit write should be dropped so that it never blocks the caller's work.

RegistrarAuditoriaEvento builds an AuditoriaSeguridad row inside a try block. It probably adds the row to _db and saves it. The empty catch swallows any error so that auditing never throws. The trouble is that the catch only hides the exception. The entity stays tracked by the context in its Added state. Because _db is probably shared with the calling service, the next SaveChanges from the caller tries to insert the same bad row again and fails for a reason that has nothing to do with its own work.

My fix is to declare the audit variable before the try. That keeps it reachable in the catch, where I set its entry state to Detached if it was created. I need the null check because construction itself could throw before anything exists.

I prefer this to clearing the whole change tracker, which would also throw away the caller's own pending changes. I also prefer it to using a separate context, which is a bigger change to how the service is wired.

A test should force the audit save to fail, then check two things: the entity is no longer tracked, and a later caller SaveChanges succeeds.